The first strengthen levels are too cheap: the coin upgrade costs 50 and the anger upgrade 60 at level 0. Double them to 100 and 120 so early upgrades take real effort, and keep the menu labels and the purchase tests in line with the new prices.

Right now the coin-strengthen test seeds 120 coins, expects MoneyStrengthen to succeed and leave 70, so it is built around a cost of 50. The anger test seeds 59 coins, one short of 60, and expects AngerStrengthen to refuse, with money, AngerLevel and AngerLevelAdd left unchanged. The new prices probably live in the level-0 StrengthenList entries, so that data changes. The menu test then has to read "100" for u_moneyExpends and "120" for u_angerExpends. The offline cost stays at "100".

For the success case I will seed 150 rather than exactly 100. Leaving 50 shows that exactly the cost was taken, not the whole balance. For the failure case I keep the boundary one below the price, at 119, so an off-by-one in the affordability check still fails the test. While I am in these tests, I also want one shared helper for capturing console output instead of two copies.